The summary comments on the analytics timed-event classes say they time a "room" and that Name is a room id. That is narrower than what these events are used for, so readers come away with the wrong idea. The docs should describe the classes accurately.

EventStartAnalyticsTimedEvent takes a sender and a string name and exposes TimeFromStartup. EventStopAnalyticsTimedEvent takes a sender, a name and a string dictionary of parameters. Their XML summaries say they start and stop timing a room and that Name is the room's id. Nothing in their signatures ties them to rooms, though. The name is just a string key, and the parameters are a free-form dictionary. The room wording is probably left over from an earlier single use, and it misleads anyone who reaches for these events to time something else.

I'm dropping both summaries instead of rewording them. A correct one-liner would only repeat the class names, and a stale comment is worse than none. Neither class's behaviour changes. Other files in this change may touch callers or related wording, and I still need to check those for lingering "room" assumptions. Nothing here calls for a new test, since only comments go away. The existing build should still compile without warnings about missing docs, so I'll check whether XML doc warnings are enabled for this project.